When a company's settings stop and start the punch clock on status changes, setting Work started on an order's second appointment while the first appointment's clock is still running should put the first appointment on hold, stop its clock and tell the user. Today that path can continue off the main thread after the punch clock for the new status is added. The alerts that follow are then raised from a background thread, which the UI framework does not handle correctly. Both status-change alerts should appear from the main thread, and this flow, offline included, should be covered by a test.

In the view model's status-change branch, the code reads the stopped time from the existing punch clocks and awaits `EntityCreator.AddPunchClockForAppointmentStatus(...)` with `ConfigureAwait(false)`. A comment says the branch may resume off the main thread from that point on. The code after it, which handles `punchClocks.Any()` and, as I understand it, the hold of the other appointment, therefore probably runs on a thread-pool thread. Any `DisplayAlert` it reaches is raised there, not on the UI thread.

The simplest fix is to drop `ConfigureAwait(false)` and the comment, so the continuation returns to the captured context. I could instead wrap each alert in `Device.BeginInvokeOnMainThread`. That only patches the symptom, though, and every later statement in the branch would still need the same treatment. Keeping the whole branch on the main thread matches how the rest of the view model's UI code expects to run. The awaited work is database I/O and is not heavy enough to justify leaving the UI context.

The test needs a seed that turns on `StartStopPunchClockOnStatusChange` with `StartPunchClockStatuses` set to `STARTED`. It then drives the first appointment through En route, Arrived and Work started, so its clock runs. It moves on to the second appointment and takes it to Arrived. Next it turns the network off and taps Work started. Offline matters because the "No internet connection" alert is one of the two alerts in this flow, and the offline path is probably where the background continuation caused the trouble.

To see which thread each alert comes from, I subscribe to `Page.AlertSignalName` through `MessagingCenter` and record `Device.IsInvokeRequired` for each alert. Alerts arrive asynchronously, so I dismiss the first with Ok and then poll with `Eventually` until two have been recorded before dismissing the second. The subscription is removed in a `finally` block so it cannot leak into other tests. The test should check three things: appointment 3 ends with status id 400 (on hold), its `PunchClock` has `TimerStopped` set, and the recorded flags are exactly two `false` values.